The replication services for revision compare and for showing differences from an XMI file to a project no longer line up with the shared export, import and rights enums. They refer to export types, import types and rights that those enums do not define, and they compare a project's migration GUID against the string stored in the XMI file. The component should build again, use the current names, require the SXMI import right for the XMI-to-project difference view, and keep detecting migrated projects correctly. Revision compare and migration-merge handling should behave as before.

The revision-compare flow exports the entity to compare by calling ExportElement with ExportType.Xmi. ShowDifferencesFromXmiToProject checks rights with ExportImportRights.Import. The import-type resolution, and the two assertion helpers that only act on migration merges, use ImportType.SwitchToDatabase. The resolver also compares xmiFileProjectInfo.MigrationGuid directly against contextProject.MigrationGuid. As far as I can tell, none of these names exist in the enums any more. The sibling services are being moved to the same vocabulary: Default for a normal export, Variant for variant handling, SxmiExport and SxmiImport for rights, and ImportFromCatalog-style names elsewhere. This file has to follow, or it will not compile.

My mapping is as follows. Revision compare becomes ExportType.RevisionCompare, because it is an internal comparison export and not a user export. In the export path, audit logging and project-specific export content are only triggered for ExportType.Default, so a dedicated type keeps the comparison export out of the audit log. That is probably the intent. It still passes through the rights check, because that check is skipped only for ExportType.Variant. The generic Import right becomes SxmiImport, which matches the NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_IMPORT constant used elsewhere. SwitchToDatabase becomes MigrateMerge, which also describes the case better: the file comes from a different migration and the data has to be merged.

The migration GUID comparison needs the most care. The XMI side is probably a string and the project side a Guid, possibly nullable. I could parse the file value with Guid.Parse or Guid.TryParse. However, the file value may be absent for non-migrated files, and Guid.Parse would throw on that; the OwnerUuid comment already warns about this. For that reason I would rather convert the project's GUID with ToString() and keep a plain string equality. The edge case is formatting. Guid.ToString() yields the lowercase hyphenated form. If the exporter writes MigrationGuid in another case or with braces, equal GUIDs would compare unequal and fall through to MigrateMerge with importInSameProject set to false. I need to check how the exporter serialises the value. If MigrationGuid turns out to be nullable and empty, ToString() gives an empty string. That should not match a real GUID from the file, but I want to confirm that the earlier branches already handle non-migrated projects.

While I am in these lines I will also drop the redundant this. qualifiers on InitOriginalToVariantMap and InitConflictBrowserViewData. This does not change behaviour.

Other places need to change together with this file. The ExportElement overload that receives the export type has to accept RevisionCompare. The enum definitions themselves need a look to confirm that RevisionCompare and MigrateMerge exist. The callers that pass MigrateMerge into FindDifferenceFromXmiToProject and the downstream importer must treat it exactly as SwitchToDatabase was treated. Any client or permission configuration that granted the old Import right for this view should grant SxmiImport instead.

Tests should cover several things. The revision compare should request ExportType.RevisionCompare and should not write an audit entry. When migration GUIDs are equal, the resolver should return the original import type with importInSameProject true. When they differ, it should return MigrateMerge with importInSameProject false. Both assertion helpers should return early for any import type other than MigrateMerge. Finally, a user without SxmiImport should be rejected by ShowDifferencesFromXmiToProject.